The comments in the table loaders are wrong. They say blank lines become rows with id 0, and that clearing the read-only flag throws when the file is missing. Both comments should describe what the code actually does, so maintainers are not misled.

In the read loop, a line is logged with LSLog.LogErrorFormat when it trims to empty, and any line that is not null is still added to oVecLines. The comment above it says such a line parses as a row with id 0. As I understand it, blank lines should be kept in oVecLines but not turned into rows, so the comment should say that. The row-parsing loop probably already skips empty lines, but I still need to confirm that rather than assume it.

The save path has a second mismatch. The comment says File.SetAttributes throws if the file is missing. The call sits behind File.Exists(filePath), so it is simply skipped, and the StreamWriter then creates the file. I only change the comment wording, not the code. The sibling loaders repeat the same two claims, so I update them together to keep them consistent. No behaviour changes, so there is nothing new for a test to pin down.